The finance report tests for part 005 are labelled with internal job numbers such as "B2a-21", "B2a-24" and "B2c-07". These appear in the class summaries, in the section divider comments and at the start of each test's doc comment. The numbers say nothing to anyone who does not have the job list, and they can go out of date or clash with it. The tests should name each report page only by its own title (促销效果分析, 销售分析 and so on), so the comments stand alone. The tests' behaviour must not change.

Today the summary of FinanceSalesPagesTests says it covers "part 005 (jobs B2a-21, -22, -24, -26, -27)". Each section divider carries a job tag in brackets, for example "promotions (B2a-21, B2a-22)" and "write-off (B2a-27)". Each test's doc comment opens with the tag before the page title, as in "B2a-26 销售价格差异查询". The sibling test classes follow the same pattern. FinanceMorePagesTests lists "B2a-17 … B2a-27, B2b-01, B2b-05". FinancePagesTests lists "B2a-01 … B2a-15". Another class tags its tests with B2c and B2f numbers.

The need comes from these tags pointing at a planning list outside the code. A reader of the tests cannot resolve them. The range in a class summary also has to be kept in step by hand whenever a test moves between files. The Chinese page title that follows each tag already identifies the page the test drives, so the tag adds nothing the comment needs.

I could replace the tags with something else, such as page URLs or a central lookup table. That brings its own upkeep and would only restate what the title already says. Keeping the title and dropping the tag is the smallest edit that leaves each comment complete. In the summaries I drop the whole parenthetical and re-wrap the sentence. It then still reads "Sales finance report pages of part 005 queried through the host over rows put in by hand…". "Part 005" stays, because it describes what the classes cover rather than a job item. The dividers keep their topic word ("promotions", "sales analysis", "price difference", "write-off") and lose only the bracket.

A few edge cases need care. Some doc comments are single-line <summary> elements, such as the B2a-17 guarantee summary in FinanceMorePagesTests. There the tag sits inside the tag pair, and removing it must leave the XML well-formed. Where the tag opened a line that wraps, the rest of the paragraph can stay as it is. The numbers, dates and expected figures in the comments describe the seeded rows and must stay untouched. Examples are "(10 × 10 + 9 × 10) / 20 = 9.5" and "ROUND(93.33) + 115 = 208.33". Those figures carry the real explanation of each assertion.

Beyond the files already in hand, other test classes probably carry the same tags in their comments. A search for the B2 prefixes (B2a-, B2b-, B2c-, B2f-) across the test project should find them, and each needs the same treatment. The tags may also appear in test method names or in strings passed to the host. If so, they need a look before touching, because renaming a method or changing a string is not purely cosmetic. As far as these comments go, only comment text changes. No seed, query or assertion is altered.

No new test is called for, since behaviour does not change. What matters is that the project still builds with XML documentation intact, and that the "db" collection runs the same facts with the same results as before. A final search for the tag pattern over the test sources should come back empty. That confirms none were missed.